If an instrument code is not yet known to the terminal when the arbitrage logic starts, that instrument stays without a security for good. Every price access then fails inside Execute. The logic should pick the instrument up by itself once the terminal knows it, without a manual restart.

Today InitPostions rebuilds the pos and posClose lists only when Restart is set or pos is empty. The lookup for a code hands back a FinInfoInstrument and sets its Security only if the terminal found one. So an unknown code at start leaves a FinInfo with a null Security in the lists. Nothing rebuilds them afterwards unless Restart is set, so each run fails in Execute's catch. I am widening the rebuild condition so it also fires when any entry in pos or posClose has a null FinInfo.Security. That is simpler than patching single entries, because the existing rebuild path already does the lookup. I also need to update the comment at the lookup so it says the failure lasts only until a later run finds the code.

The cost is a full rebuild on every run while even one code stays unknown. The thresholds are re-read then too, which is probably fine, but I still need to check that a rebuild doesn't reset state that should survive between runs. A test should cover three things. Starting with an unknown code gives no crash loop. Once the terminal knows the code, the next run fills in Security. With every security present, no further rebuild happens.